Float fields in the 3D file importer get a wrong bit width whenever their declared minimum and maximum are narrowed. The width comes from the size of the range, the way it does for integers, so a 0 to 1023 float ends up with 10 bits. Float values should always use the full 32-bit single or 64-bit double width, whatever their bounds, so they are read correctly.

For PrototypeType.Float, the code now checks whether _FloatMinimum or _FloatMaximum still equals the Single or Double limits. If either does, it uses 32 or 64 bits. If neither does, it uses the integer rule, the ceiling of log2(max − min + 1). That rule fits integers and scaled integers, which are packed counts. It does not fit IEEE floats, which are always stored at full width. So any float field with real bounds gets a nonsense width, and the read probably misaligns from there on. Catching a few more "unbounded" cases would leave that wrong formula in place, so I am dropping the bounds check entirely. _NumBits becomes 32 when _IsSingle and 64 otherwise.

The Integer and ScaledInteger branch stays as it is. The bounds still exist but no longer affect width. It is worth checking whether anything else reads _NumBits for floats and expects the old narrow values. A test should show that a single float bounded 0 to 1023 gives 32 bits, that a bounded double gives 64, and that unbounded fields keep 32 and 64.